The device library gives us no way to change the sidetone level from the host, and no way to read or change the ANC filter and its gain. The app's ANC controls therefore cannot show what the headset actually holds, and settings cannot be changed from the host. Expose these through the library and wire them into the view. An ANC change should persist on the device only when the caller asks for it to be saved.

Today the binding exposes GetSidetoneLevel but no setter, and it has nothing at all for ANC, so the view's ANC radio buttons and gain sliders reflect nothing read from the device. I'm adding SetSidetoneLevel, GetAncSetting and SetAncSetting(filter, gain, saveOrNot), plus a new ANC_SETTING message ID. Both ANC calls reply with the filter in data1 and the gain for that filter's kind in data2. In the view, the ANC_SETTING reply sets _ancFilterIndex before checking the matching radio button. That way RadioButton_Checked probably sees no change and does not echo a set command back to the device. For the same reason, the reset path now sets _ancFilterIndex to 0 before checking rdbAncOff instead of after. The gain goes to the ANC slider when isAncFilter holds, to the pass-through slider when the filter is nonzero, and to neither when ANC is off.

The tests run against the simulated device configured through Connect. They should pin down the save flag. An unsaved SetAncSetting(2, 8, false) must read back as 2 and 8 within the session. After close and reinitialize, the filter must revert to the configured 0. A saved SetAncSetting(5, 4, true) must survive a reconnect with both values intact. For sidetone, SetSidetoneLevel(-25) should reply SIDETONE_LEVEL with -25, and a later GetSidetoneLevel should return the same value. A negative level also confirms the short argument passes through intact.